Slot information for a device stays empty unless a device validation of a family that checks slots has already run. Code that needs to know which modules sit in which slots then finds nothing. The slot occupancy should always be available and should be read from the device on first use when no validation has filled it. Reading a slot's module info should also leave what was read in that module info property, so that later module updates see the actual order number.

Today `SlotInfos` is a plain auto-property. Only a family validation that checks slots assigns it, so any other path reads null. The occupancy scan already exists: it loops slots 1 through `slotCount`, builds an IM0 record per slot with `GetIM0Data` from the "Slot{n}_{moduleInfoName}" parameter, and marks a slot `ModuleTypeEnum.None` when the data is null or has an empty OrderID. My plan is to give the property a backing field and fill it lazily from `GetSlotOccupancy()` on the first get. The setter still lets validation store its own result. I prefer this to calling the scan in every consumer, because callers keep using the property unchanged. One thing to watch: a device that can't be read ends up with all slots `None` and cached, and only the setter replaces that.

In the loop I'm replacing `GetIM0Data` with a direct `ReceiveFromDevice` on the module-info property. On success I write the received words into its `TransportValue` and build the IM0 with `IMData.Create` over a big-endian ushort array. The module updates probably read the order number from those elements, so they should see what was actually read. A missing property or a failed read falls back to `IMData.NullData`, which gives `None`. Tests should cover the lazy load when nothing was set, a set value winning over the read, and an unreadable slot coming out as `None`.